In ConvertHandActions, the local used to scale win amounts is named divByThousand, but it holds 100 and win amounts are divided by 100. The misleading name invites someone to "fix" the value to 1000 or to misread the scaling. The name should match what the code actually does.

ConvertHandActions sets a local to 100 and later, in the loop over winEvents, divides each winEvent.Amount by it before the single-winner and side-pot handling that follows. The value and the division are right for how amounts arrive, probably in cents, but the variable is called divByThousand. Anyone reading the winner loop would assume a factor of 1000. Worse, someone might "correct" the literal to 1000 to match the name, which would shrink every win tenfold.

I'm only renaming the local to divByHundred at its declaration and at its one use in the win-event loop. The value stays 100 and nothing else in the method changes. I'm not pulling it out into a shared constant, because it is used in just one place here. A test isn't strictly needed for a rename. Still, a test that feeds a known raw win amount and checks that the converted amount is one hundredth of it would catch anyone who later changes the factor.